Two block-entity inventory problems need fixing. First, moving the rest of a stack from a player slot onto a chest slot that already holds the same item should merge into one stack and leave the player slot empty. Second, a furnace that is closed mid-smelt must keep its own results. A chest opened before the smelting delay ends must not receive furnace items in its slots.

The chest test moves 3 planks from player slot 0 into chest slot 0 and then moves 3 back. It never moves a player's whole remaining stack onto a chest slot that already holds planks. That is the case I expect to fail: the player slot is emptied as part of the move, so any code that looks at it afterwards (for the item type or the count) probably sees null and fails to merge. I want to take what I need from the source before clearing it. I will extend the test to move the other 7 planks, expect an empty player slot and 10 in the chest, then move 3 back and expect 3 and 7. Reading the source first is better than a null check that skips the merge, because the move should still succeed.

For the furnace, the smelting step seems to run after a delay and write into whatever tile entity is open at that moment, probably through OpenedTileEntity, and not into the furnace that started it. If the player closes the furnace and opens a chest, the output or fuel could end up in the chest. The process should keep a hold on its own furnace. The test adds fuel, closes, opens a chest, advances past the delay, and asserts that chest slots 0 and 2 stay empty.